Posting analytics data fails on any retry. The retry loop is supposed to re-authenticate and try again after a 401, a token failure or an auth failure, but every attempt after the first breaks instead of resending the payload. That defeats the whole point of the retry loop, and analytics are lost whenever the first call needs re-auth. Every attempt should send the same JSON body successfully. The same pattern appears in the registration PUT and DELETE calls.

Right now the method serializes analyticsData once and builds a single StringContent before the loop, with its ContentType set to application/json. Each attempt then creates a new HttpRequestMessage inside a using block and assigns that same content to it. Disposing the request disposes its content. So once the first attempt's using block exits, the shared StringContent is already disposed. The next iteration attaches a dead object and the send probably throws ObjectDisposedException. The loop allows up to 4 attempts, so this hits exactly the re-auth paths that the loop exists for.

I want to keep serializing once outside the loop, because that string is immutable and cheap to reuse. The content object, though, has to be built fresh inside the using block for each request, with the JSON media type header set on it there. I could avoid disposing the request instead, but that leaks resources and goes against how the rest of the method uses using blocks. The registration service has the same pattern twice, in PUT and DELETE, so I'll fix those the same way. The static import of ServiceContants looks unused here, so I'll drop it while I'm in this file. A test should force a 401 on the first attempt and a success on the second, then check that the second request carries the full JSON body with a Content-Type of application/json and that nothing throws.